In the Active Directory group code, two loops assign a value to a one-use local variable `p` and then pass it on. This adds noise when reading the code. The loops should be tidied so each does its work in one statement, with no change in behaviour.

Right now, the loop that builds the property provider skips groups whose value is null. For each remaining group it creates an InstancePropertyProvider from the value, stores it in `p`, and passes `p` to `builder.Add` under the group's key. The query loop logs each instance, calls `mActiveDirectoryProvider.FindGroup` with the instance's context and group, stores the result in `p`, and writes `p` into `mGroups` by name. In both loops `p` is used once and has a vague name, so I will inline the expression at the point of use.

Inlining leaves the order of evaluation the same. It also keeps the null filter on `mGroups` and still lets a null `FindGroup` result be stored, because the later `Where` filters it out. This is a cleanup only, so I don't expect to need new tests. Existing tests of the group lookup and of building the provider should still pass unchanged.